In two methods of the data-loading code, the local TBL_Scuole object is constructed at declaration and then immediately constructed a second time. The duplicate is wasteful and confusing to readers, so each method should create the object only once, with unchanged behavior.

Two methods in the CALRIRIA.CARICAMENTODATI namespace begin the same way. Each resets _GenericError, declares strSql, and declares _Scuole as a new Mapping.DATI.TBL.TBL_Scuole. The very next statement assigns _Scuole a fresh TBL_Scuole again. The first instance is never used before it is replaced, so the second construction does nothing except allocate an extra object and run the constructor twice. Anyone reading the code may also wonder whether the reset is meant to clear state.

The simplest fix is to keep the initializer on the declaration and drop the reassignment in both methods. I prefer this to the alternative of declaring _Scuole without a value and keeping the later assignment, because it touches less code. The one thing to watch is the TBL_Scuole constructor: if it has side effects, running it once instead of twice could change behavior, and that still needs a look. No other code needs to change. A test should confirm that both methods still return the same populated _Scuole and the same _GenericError as before.